On the chart wrapper, ResetBrushes, ResetMarkerBrushes, ResetOutlines and ResetMarkerOutlines do not really reset anything the user can see. The wrapper's own collection goes back to the defaults, but the chart engine keeps whatever brushes or outlines it had before. The wrapper and the rendered chart then disagree, and a designer or code that calls a Reset method sees no visual change. After a reset, the engine should use the same default palette the wrapper reports.

Each of the four Reset methods assigns a fresh clone of DefaultBrushes or DefaultOutlines straight to its backing field (_brushes, _markerBrushes, _outlines, _markerOutlines). Assigning the field skips the property setter. The setter is probably where the collection is handed to the engine's matching property, so after a reset the wrapper's getter returns the defaults while the engine still holds the old collection. The existing comments say this outright: the engine's property is not reassigned there.

The simplest fix is to assign the clone through the public properties (Brushes, MarkerBrushes, Outlines, MarkerOutlines). That way a reset follows the same path as a normal assignment, and any other work the setter does, such as change notification or unhooking the previous collection, also happens. I could instead set the field and then copy it to the engine by hand, but that would repeat the setter's logic four times and could drift from it. I still need to read each setter to confirm it really forwards to the engine and that it has no equality short-circuit or null handling that would skip the assignment. The clone is a new instance, so a reference check should not block it.

MarkerBrushes resets from DefaultBrushes, not a marker-specific default. I'll keep that as it is. A test should call each Reset method after assigning a custom collection, then check that the wrapper and the engine now hold the same default collection. The duplicate-forwarding fix for CollectionResetting in the collection wrappers is separate work with its own test.